The building-usage enumeration lets one usage go by several names: office buildings appear as BUREAU, Bureau and Bureau_BBC, and collective housing as LOGEMENT_COLLECTIF_OU_MIXTE, Hab_Coll, Logement_Collectif and CONV_RES_COLLEC. The pre- and post-processing code checks different spellings in different places, so it is hard to tell whether a zone of a given usage reaches the right default tables, permeability rules or area reporting. The usage references should be unified on one canonical name per usage, with every calculation producing exactly the same values as today.

This file fills default coefficient tables that depend on the zone usage. In six places a switch on aUsage groups several usages into one case block. The groups are offices, primary and secondary education, short-stay hospitals, hotels and restaurants, student residences, young-worker hostels, elderly residences, other housing, and collective or mixed housing. Each block then writes the same constants. In the first two, M_Rprot1_Man_Occ gets 0.15, 0.15 and 0.20 in its first column. In another, M_Rprot1_Manu gets 0.2 and 0.1. In the last three, M_Ecl2_Occ gets 100000, 80000 and 30000. Three of those labels use older upper-case spellings: BUREAU, LOGEMENT__RESIDENCE_SOCIO_EDUCATIVE__DORTOIR__RESIDENCE_UNIVERSITAIRE and LOGEMENT_COLLECTIF_OU_MIXTE.

The project is moving every reference to a single spelling per usage. Offices become Bureaux, collective housing becomes Residentiel_collectif and student residences become Residence_Etudiante. The related code already points the same way. The scenario dispatcher, the solar-loop offset rule, the monthly override for Enseignement and offices, and the permeability rules now use Bureaux where they used Bureau or Bureau_BBC. Residential initialisation and the SHAB/SURT and Shon_RT reporting use Residentiel_collectif and Maison_individuelle. Once the old aliases stop being used, this file has to follow. Otherwise the same usage is spelled one way here and another way elsewhere, and it becomes hard to confirm that every path treats it alike.

I keep each switch's structure and only rename the three labels, rather than rewriting the groups as if-chains or a lookup table. The fall-through groups already state the rule that these usages share one table set, and the comment says so. A pure rename keeps the numeric behaviour easy to check. I also do not keep the old names in use through compatibility aliases. That would keep alive the very ambiguity this work removes.

The risky edge case is duplicate case labels. C# rejects two case labels with the same constant value in one switch. If Bureaux, Residentiel_collectif or Residence_Etudiante share an underlying value with another label in the same switch, the build breaks. That could be a label in the shared group or in a sibling case further down, such as HOTEL__RESTAURANT___LOGEMENT_COLLECTIF_RESIDENTIEL or LOGEMENT_AUTRES. A subtler problem arises if the canonical value differs from the old alias's value. Then a zone could silently move to another block, or to the default branch. I still need to check the enum values and the rest of each switch body before I trust the rename.

The remaining labels, such as ENSEIGNEMENT_PREMIER_SECOND_DEGRE and the long LOGEMENT__RESIDENCE_SOCIO_EDUCATIVE names, are not part of this pass. They should probably be reviewed for the same aliasing later. Outside this file, other comparisons probably still use the old spellings and need a search across the solution. The sensitivity-study check nearby is also moving from NON to Etude_Conventionnelle in the same effort, so I will search for lingering old names there too.

A test should pin the outputs for the three renamed usages. A window shade for a Bureaux zone should still get M_Rprot1_Man_Occ[0,0] = 0.15 and [2,0] = 0.20, and a store should still get M_Rprot1_Manu[0,0] = 0.2 and [1,0] = 0.1. The lighting parameters for Residentiel_collectif and Residence_Etudiante should still give M_Ecl2_Occ = 100000, 80000 and 30000 for the first three indices. Ideally the test compares whole tables against values recorded before the rename, so that a usage that drops to a default branch shows up at once.